After the avatar management popup is rotated once, it keeps treating every later size allocation as a rotation. It then swaps the screen width and height again each time, so the layout flips back and forth and ends up wrong. The swap should happen only when the orientation actually changes, and the page should then settle.

The size-allocation handler works out `orientation` from width against height and uses `firstround` to seed `last_orientation` on the first pass. It then latches `orientation_changed` when the new orientation differs from the last one. When that flag is set, it swaps `App.ScreenWidth` and `App.ScreenHeight` and updates `last_orientation`. Nothing ever clears `orientation_changed`, so after the first real rotation every later call repeats the swap, even when the orientation has not moved. `firstround` is also never set false in this method, so `last_orientation` is probably re-seeded to the current orientation on every call. That would hide a rotation that happens between calls.

My fix has two parts. I clear `firstround` right after the initial seeding, and I reset `orientation_changed` to false once the swap has used it. That turns it into a one-shot signal that fires on each real change. `deviceIdiom_changed` stays sticky as before, and I update the comment to say so. A test should rotate once and then allocate the same size again, and check that the width and height are swapped exactly once. A second rotation should swap them back.